Attribute modifiers from buffs and equipment don't stack correctly on a soldier. The battle code tags them with source names such as EQUIPMENT, SKILL or the buff-effect source. The modifier only keeps a place for the core source kinds, so these tags don't land where they belong. A buff should add while active, a rate should scale the base, and expiry should take off exactly what was added.

Today ATTRIBUTE_SOURCE_TYPE lists SKILL first and then the core kinds: ITEM, BUFF, EQUIP and the rest up to MALL_EQUIP. After those come extra names with their own new numbers: AST_MULTIPLE, EQUIPMENT, SUIT, RING, POSY, TEAM_TALENT, ALLOT_EXP, FRIENDSHIP, and the summoner and buff-effect sources. ValueModifier keeps one bucket per member of the core group. A source tagged EQUIPMENT or ATTRIBUTE_SOURCE_TYPE_BUFF_EFFECT therefore probably falls past the buckets, or at least is never treated as equipment or buff. I'll keep only the core kinds as real members and turn each extra name into an alias of the bucket it means. SKILL, AST_MULTIPLE and buff-effect become BUFF. EQUIPMENT and RING become EQUIP, SUIT becomes ARTIFICATT, POSY becomes ITEM, TEAM_TALENT becomes TALENT, ALLOT_EXP and the summoner source become BASE_VALUE, and FRIENDSHIP becomes PLAYER. Growing the bucket array instead would leave equipment split across two slots. This matches how the other config enums now alias names to existing members.

Dropping SKILL as a real member shifts ITEM to 0 and every core value down by one. Any stored or table-driven numeric source values still need a look. The test should add a BUFF source, then apply an EQUIPMENT rate to check the base is scaled before the flat bonus. It should confirm that reusing the same source with another operation is refused, and that subtracting that source removes it.